On touch panels, this dialog and several others open the on-screen keyboard with input modes and positions the TouchKeys keyboard no longer handles in a consistent way. This dialog should open a plain English text keyboard in every layout case, and when the screen is too small it should dock at a predictable side, so touch users get a usable keyboard.

When IsTouchPanel is set, this dialog centres itself in one of three ways. If the dialog plus keyboard fits vertically, the keyboard opens just below it. If it fits horizontally, the keyboard opens to its right. Otherwise the keyboard opens at a named KeyBoardPosition. All three branches ask for InputMode.ByPosition, and the fallback uses KeyBoardPosition.Default. The TouchKeys input modes have probably been cut down to a small set (English, Numeric, General, Full). The other dialogs are moving their old values (QWERTY, Normal, Half, LowercaseLetter, Passcode, NumberModel and so on) onto that set, so ByPosition needs a clear mapping as well.

This dialog is for free text, so English fits it best in all three branches. I considered keeping a "default" position for the fallback. But the second branch already places the keyboard to the right of the dialog, so docking it at the right edge keeps the fallback in line with that branch. The IspopVirtkeyboard flag and AddParentHandle stay as they are. A test should confirm that each branch opens English mode and that the oversized-screen case docks on the right.